The bond proof of a position holds only its proof type, the deductible load and whether intermediate rails are allowed. It has no place for the lattice girders that the joint proof relies on: one for the serviceability check and one taken against shear. Each girder needs its type, its diagonal inclination and bar diameter, width, spacing, steel strength and height, or a given design resistance when it is not calculated. These values also need to be saved to and reloaded from the position XML, so that a reopened project keeps them.

BondProof now writes three values in GetXMLValues, each through ValueString: BoundProofType, DeductibleLoad in N/mm² and IntermediaRailsAllow. SetXMLValues reads the same three back with ReadValue and falls back to the current field when a value is missing. Nothing describes the girders, so the calculation side has no input for them.

I plan to give BondProof two read-only LatticeGrider members, LatticeGriderServiceability and LatticeGriderAgainstShear. Each is created with its own name, so change notifications come through as "Name.Property". I won't flatten a dozen girder fields into BondProof. LatticeGrider derives from PositionPart, like BondProof, so it can write and read its own XML. BondProof then only wraps each girder's output in an element named after the property, and on load it passes the matching child from xmlNode.SelectSingleNode to the girder.

The main edge case is an older file with no girder elements. There SelectSingleNode returns Nothing, and that Nothing goes straight into LatticeGrider.SetXMLValues. I still need to check that this path copes with a null node and keeps the defaults. If it doesn't, I need a guard here. Equals is untouched and still defers to the base comparison, so it probably does not compare the girders; that needs a look. The ILatticeGrider contract and the enums it uses have to exist on the contract side. A test should round-trip a BondProof with distinct values in both girders and confirm that the two do not swap. A second test should load XML without girder elements and confirm that the defaults remain.